The Windows interop code compares against and passes raw numbers such as 0x0312 for the hotkey message and 0x4000 for the no-repeat modifier. A reader has to know these values by heart. Each value should read as the named Win32 constant it stands for, so the code can be checked against the documentation, and behaviour must stay exactly the same.

In GlobalHotkey, the HotkeyMessage constant is the bare number 0x0312. RegisterHotKey gets the chord's modifiers ORed with 0x4000 before the result is cast to HOT_KEY_MODIFIERS. Both values are right, but nothing says that one is WM_HOTKEY and the other is MOD_NOREPEAT. The class already calls PInvoke.RegisterHotKey and uses the generated HOT_KEY_MODIFIERS type, so the generated names should be available. I will set HotkeyMessage from PInvoke.WM_HOTKEY. For the modifier I will cast HOT_KEY_MODIFIERS.MOD_NOREPEAT to uint before the OR, so the arithmetic stays in uint and the outer cast is unchanged. I am not turning the whole expression into enum flag arithmetic, because chord.Modifiers is handled as a uint there.

The error codes 1409 and 87 stay as constants in this class. The same clean-up is going on in other interop files, so those files will need the matching names too, and the generator probably has to be allowed to emit any names it does not produce yet. The values do not change. A test should check that HotkeyMessage is still 0x0312 and that a registration still includes the 0x4000 bit.